The update flow's callers refer to validation failures by descriptive names (checksum mismatch, missing executable, rate limiting, unwritable app folder, unsupported platform, and so on), but the update codes only exist as numbered UVC entries, so those references don't resolve. macOS also has no code that tells the user the app updates by hand. Callers need readable names that map to the existing codes, plus a macOS manual-update message.

Right now UpdateValidationCodes is a plain numbered list, UVC_001 through UVC_010, each with a DrabeTiaValidationMessage. Code that wants to report, say, a digest mismatch or a dev build has nothing readable to name. I'll keep the numbered members as they are and add named aliases that are explicitly set to them: UpdateDigestMismatch to UVC_005, UpdateDevVersion to UVC_001, NoInstallerAsset to UVC_004, and so on. The settings, ticket, license, chart-template and watchlist code enums get the same treatment, so this keeps to that pattern. Aliases keep the numeric values stable, which is better than renaming the numbered members and breaking anything that stores or compares them.

The one real addition is the macOS manual-update code. Ordering matters here. C# gives an unassigned member the previous value plus one. If I put it after an alias such as NoInstallerAsset, it would quietly take UVC_005's value. So it goes directly after UVC_010 and before any alias, which gives it a value of its own.

Aliases share values, and Enum.GetName or ToString on a duplicate value doesn't say which name it returns. The way messages are looked up by name or field therefore still needs a look. The safe thing is to give each alias the same message its numbered twin has, or to make sure lookup is by value.

Tests should pin down three things: each alias equals its intended UVC member, the macOS code is distinct from every UVC value, and the message each caller gets back for each code.